The direct card payment on an exempt order still takes its payment-method code from the old general parameters object. That value should come from the terminal's own settings, like the other terminal-scoped configuration, so that each terminal's configured direct card method is the one applied.

When the direct payment type is Tarjeta, OrderEntry sets pPagoDirecto only if the order is exempt (pMensajesAuxiliaresCruzado.IsExempt) and Forma_Pago_Directo_Tarjeta is greater than zero. In that case it resolves pFormaPago through _configuration.ObtenerFormaPago with that code. Today both reads go through _configuration.Parametros. The terminal configuration is being reorganised so that per-terminal values live in their own place, and PosTerminalConfig now loads more per-terminal data itself. So this setting should be read from _configuration.TerminalSettings. The logic stays the same: it still needs the exempt flag and a code above zero, and it still calls ObtenerFormaPago with True.

Both reads have to point at the same source, or the check and the lookup could disagree. The efectivo branch above is not part of this change. I still need to check that TerminalSettings exposes Forma_Pago_Directo_Tarjeta and is loaded before orders are entered. Other readers of Parametros.Forma_Pago_Directo_Tarjeta probably need the same move. A test should pin down three cases: with a positive terminal setting, an exempt order pays directly with that method; with zero, or with a non-exempt order, pPagoDirecto stays false.